On the host's combat scene, the drop-info dialog has no panel wired to it. When a dungeon is lost, the result screen cannot hide the drop list and then reveal it a moment later the way the real game does. The combat scene needs that panel, starting hidden, so a defeat can be tested from start to finish on the host scene.

The host builds the combat scene by hand. It creates the result dialog and the DropInfoDialog as child objects, and it wires the drop dialog's CombatOptionPopup with its three speed toggles. It never gives the DropInfoDialog its dropInfoDialogTrans, though. That field is the panel the defeat flow hides first and shows after a delay. With it unset, anything that touches dropInfoDialogTrans on a lost dungeon probably fails with a null reference. The old test avoided this by building its own bare dialogs and calling HideDropInfoDialogTransform itself. The new test plays a real loss in dungeon 12 and reads the dialogs from CombatSceneManager, so the scene has to supply the panel.

I'll add a "DropInfoPanel" child under the drop dialog using the same Child helper, assign it to dropInfoDialogTrans, and deactivate it. Starting it hidden matches the expected state: the test asserts the panel is inactive when the result opens, and active again after about 60 frames. I won't rely on the result dialog to hide the panel, because nothing I have checked confirms it does so before the test's first check. The test should pin down three things: the defeat and the stage-progress text, the Leave button showing while OK stays hidden, and the delayed reveal of the panel.